After a signing key is rotated, token validation can get stuck. If the first attempt to fetch validation parameters for a token with a new kid fails, for example because the gateway or the cloud JWKS endpoint is briefly unreachable, later tokens with that same kid never cause a new fetch. This happens for both local (gateway) and cloud tokens. The retriever keeps handing back the parameters it already had, which do not match the new key. A failed fetch should be retried the next time that kid is asked for, and once the source recovers, validation should work again.

Both `GetLocalTokenValidationParametersByKidAsync` and `GetCloudTokenValidationParametersByKidAsync` keep a one-entry cache keyed by kid. They fetch only when the requested kid differs from the cached one or when the cached `TokenValidationParams` is null. Otherwise they return what is cached. The trouble is the order of the writes inside that branch. Both methods write the new kid into the cache before awaiting the fetch. If the fetch throws, the assignment to `TokenValidationParams` never runs, but the kid has already been replaced.

After such a failure the cache claims to hold the new kid while still holding the old parameters. Those parameters are not null, because they came from the earlier successful fetch. So on the next call for the new kid, neither the kid comparison nor the null check is true, and the method returns stale keys that cannot validate tokens signed with the rotated key. The existing comment in the cloud method says a null value forces a retry after a throw. That only covers the very first fetch, not a failed refresh after a rotation.

The smallest fix is to store the kid only after the fetch has succeeded. For the local path, that means assigning `Kid` after `GetTokenAuthenticationParametersAsync` returns. For the cloud path, it means assigning it after `FetchSigningKeys` and after the `TokenValidationParameters` object has been built. A failed fetch then leaves the cache exactly as it was: old kid, old parameters. The next request for the new kid is still a mismatch and fetches again. I considered clearing `TokenValidationParams` in a catch block so the null check would trigger the retry. That adds more code, and it also throws away parameters that are still valid for the old kid, which old-kid tokens could keep using. Reordering keeps the cache consistent without that loss. Both updates already happen inside the try/finally guarded region, and I am not changing anything about that.

Edge cases to think about. A successful fetch still writes parameters first and the kid second, so a reader under the same guard always sees a matching pair. If the local fetch succeeds but returns null, the null check still forces a fetch on the next call. In the cloud path, if `FetchSigningKeys` returns a set that does not contain the requested kid, the parameters are still stored under that kid, because the comment says any key in the set is accepted. That behaviour stays as it is. I should update both comments to say the kid is stored only after a successful fetch.

The tests should cover both paths, because they are separate methods with the same flaw. For the local path, I prime the retriever with an "old" kid and start a second gateway so there is a real rotated key. I point the gateway endpoint at an address nothing answers on and assert that the fetch for the new kid throws `InvalidOperationException`. Then I point the endpoint at the rotated gateway and assert that the parameters for that kid contain exactly one signing key carrying that kid. That last assertion is what fails today, because the stale gateway key would come back instead.

For the cloud path, a small in-process web application can serve the JWKS from a variable I control. It returns a key set with kid "old", then responds 503 while the variable is null, then returns a set with kid "new". `TokenAuthBaseUrl` points at the bound address. The assertions are that the "new" request fails while the endpoint is down, and that after recovery it yields exactly one key whose id is "new". Changing the configuration in a test needs a reload on the configuration root so that `ConfigurationMonitor` picks it up.